When an admin changes a setting, such as how many articles the home page lists, the blog keeps showing the old result until its cache expires on its own. A trackback that is accepted also does not show up on the article page right away. Saved settings and new trackbacks should take effect at once.

The settings handler clears the cache with MyCache.RemoveByPattern when a Job is posted, but only for keys matching System_Setting_ and System_Statistics_. Pages like the home page list and article views appear to be cached under keys starting with This_ and Append_. Those keys stay, so a new ArticleNum has no visible effect. The trackback receiver inserts the comment with Comment.Insert and clears no cache at all, so the article page keeps its stale copy. I'll widen the settings pattern to include This_ and Append_. After a successful trackback insert I'll clear the keys for comments, feeds, the article and statistics, which is probably what the normal comment path already removes. Clearing everything would be simpler but heavier.

In the admin test I'll create a category with two articles and set ArticleNum to 1. Then I'll assert the home page has exactly one Article div. A finally block restores the parameters so other tests aren't affected. In the trackback test I'll first load the article so its page is cached, and check the excerpt is absent. After posting the trackback I'll check the excerpt now appears.